In the file viewer, cancelling a rename right after a successful one does not behave as a no-op. The value from the earlier rename is still around, so the cancelled dialog can rename or drop the wrong row and leave stale entries in the tree. Cancelling, or submitting an empty name, should change nothing on disk, in the grid or in the tree.

The rename handlers fill in the dialog (FullPath, OldFileName, Type) and call ShowDialog. After it closes they read newFileName, a field that is set from outside while the dialog is open. Null or an empty string means "nothing to do." The field is never reset before the dialog opens. So after one successful rename, a later Cancel leaves the old name in place, and the code acts on it as if the user had confirmed it. The folder creation path has the same flaw with newFolderFullName, and the existing comment even admits it. The simplest fix is to set each field to null just before ShowDialog, in every place that opens these dialogs. That is the file viewer rename, the explorer rename and the new-folder path. I could make the dialog return its result instead, but that reshapes how the dialogs talk to their owners, while clearing the fields keeps the current contract.

The test for the viewer does this: rename alpha.txt to renamed.txt and confirm, then select beta.log and cancel. It then asserts that the grid names are exactly the expected set. It also asserts that no FileInfo in the tree's folder nodes points at a file that is missing from disk. A matching explorer test should cover an empty name given after an earlier valid one.